The database backup user control lets any signed-in user reach it, even one whose role has no privilege for that page. Such users should be sent to the sign-in page with a return URL. A failed or invalid upload should also not go on to restore.

Right now Page_Load in userControls_backup_db does no permission check at all. It only resets session info on first load, so a user whose role lacks the privilege still gets the backup and restore screen. ControlBase probably already offers VerifyPermission and a pageAdd flag, the same way PageBase does. So I call VerifyPermission(23) at the top of Page_Load and redirect to ../Account/Login.aspx, passing the URL-encoded current address, when pageAdd is false. I check this on every request, postbacks included, so a callback can't get around it. In ASPxUploadControl2_FileUploadComplete I return early when e.UploadedFile.IsValid is false, before touching FileName or the path.

PageBase(int page_id) currently calls VerifyPermission from its constructor. At that point there is no request yet, and it never chains to the parameterless constructor, so Theme is not set. I change it to chain to this() and defer the check to PreInit. The tests need to pin down three things. A user in a role with no privileges who goes to /pages/backup_db.aspx ends up on /Account/Login.aspx. A valid upload still returns *OK. new PageBase(11).Theme is "MyDefault".